The new-task screen's contact search crashes when the phone holds a contact with a one-word name, such as "Cher", because that contact has no last name. Searching should still work: a contact like that should match on its first name, and every other contact should keep matching as it does today.

The search filter in CalendarForm lowercases the query and keeps a contact when first_name or last_name contains it. It calls ToLower on both fields directly, and its own comment admits that a null name throws. A contact saved with a single word as its full name probably ends up with last_name null. Typing into txtContactSearch then throws when the filter reaches that contact with a query its first name does not contain. I'll null-check each name part inside the predicate so a missing part simply doesn't match. Other options are coalescing to an empty string or changing how contacts are stored, but this keeps the fix local and the meaning obvious.

The calendar test should create "Cher" with a phone number through the People screen first. Then it searches "che" in a new task and asserts that "txtName [label] Cher" appears. The existing "rob" search and the required-field check stay in the test to confirm the other contacts still match as before.